The homework screens cannot colour their time badges or fill their beginner/intermediate/advanced tabs by chapter difficulty. The level type they check has no way to express difficulty, and each screen spells the levels differently. Difficulty should be one shared value that every homework screen recognises.

In this list controller, the `switch` on `homeworkList[index].level.type` picks badge colours from `HomeWorkLevelType.beginner`, `intermediate` and `advanced`. The teacher list controller uses the same lowercase names. The land controller instead uses `ELEMENTARY`, `INTERMEDIATE` and `ADVANCED` to choose `data_beginner` and the other tab data. `HomeWorkLevelType` itself only has `CardHomeWork`, `RangeHomeWork` and `IslandHomeWork`, which describe the kind of homework, not its difficulty. So none of these cases names a real member.

I will add `Beginner`, `Intermediate` and `Advanced` to that enum rather than create a separate difficulty type. That way `level.type` keeps its current type and every switch only needs renaming to one spelling. I don't know the server's numbers for the difficulties, so I give them 3, 4 and 5 after the existing members. If the server sends different numbers, no case will match: no colour is set and no tab data is assigned. That mapping still needs checking. Any other place that uses the old spellings also needs a look. A test should feed one level of each difficulty and check that it gets the matching colour pair and lands in the matching tab.